Every time an owner-drawn menu item is measured or painted, the menu helper builds a brand-new StringFormat object through a static property and never disposes it. Menus are measured and drawn often, so these GDI+ objects pile up until the finalizer gets to them. Keep the current look, with "&" in a caption still underlining the next letter in both measuring and drawing, but stop creating a fresh format object on every call.

Today the private static Format property in MenuHelper is really a factory. Each call news up a StringFormat, sets HotkeyPrefix to Show, and returns it. CalcWidth passes one to MeasureString, and the text-drawing path passes another to DrawString. Neither caller disposes it. StringFormat wraps a native GDI+ handle, so each measure and paint of a menu item leaks one handle until finalization. That cost scales with how often menus open and repaint. The property syntax also makes it look like cheap shared state, which it isn't.

I'll replace the property with a single private static readonly StringFormat field, m_Format. A static constructor sets HotkeyPrefix.Show on it once, and both call sites use that field. I'm not wrapping each call in a using block, because the format never varies between calls. One shared instance is simpler and gives the same measured and drawn output. MeasureString and DrawString only read the format, so sharing it is fine in the UI-thread painting this class does. The doc comment about "&" underlining moves onto the field so the intent stays documented.

The field is never disposed, but that is one object for the life of the process, which is acceptable. A test should check that captions with "&" measure the same as before, with the prefix not counted as a visible character. It should also check that the drawn text still underlines the hotkey letter. If feasible, it should confirm that repeated CalcWidth calls no longer allocate new StringFormat instances.